Many forms carry their own private copy of a "highest code in table X" lookup (for CotacaoC, ContaReceber, ContaPagar, TicketC and others) that nothing probably calls any more. The dead copies clutter the code and mislead readers. They should be gone without changing how the forms behave.

In this file, buscaCodigoCotacao disconnects, builds a SqlCommand on conn.conectar(), calls conectar again, and runs "select isnull(max(codigo),0) as Codigo from CotacaoC". It returns the first row's value from inside the read loop, so the desconectar after the loop only runs when there are no rows. The other files have near-identical private helpers for ContaReceber, ContaPagar, TicketC and TicketD. Their own comments note that they return before disconnecting, and that two terminals reading at the same moment get the same number. Each helper is private, so any caller would have to be in its own class. I expect none remain.

I could fix the early return or merge these into one shared routine. But repairing code nothing calls adds risk and no value, so I am deleting it instead. First I need to search each class for any remaining call, including in designer or partial files. A clean build is the real check, since a leftover caller would fail to compile. Saving a quotation should work as before.